The work order report database handler has misleading names and needless temporaries. The related-work-order lookup keeps its results in a variable named `jsaItems`, as though they were JSA items. The executed-on date conversion stores its result in a local only to return it. Tidy both so the code reads honestly, with behaviour unchanged.

The method that loads related work orders maps the DataTable into `WorkOrder` objects. It sets `WorkOrderReportDatabaseHandler` on each one, filters to those whose `ParentID` equals `int.Parse(workOrderId)`, and returns the list. All of this runs through a variable called `jsaItems`. The name probably came along when the code was copied from JSA handling, and it hides what the list actually holds. I rename it to `relatedWorkOrders` and touch nothing else. The mapping, the handler assignment, the filter and the return stay exactly as they are. In the executed-on conversion, the local `DateTime dt` only exists to be returned, so I return `Convert.ToDateTime(executedOn)` directly. The null branch before it stays as is.

These edits are purely local. The names are method-scoped, so no callers need to change. The same cleanup is worth doing for similar temporaries in the defect and base report handlers. No new behaviour means no new test. Existing tests should still show the parent-ID filter and date conversion giving identical results, including the null return.